Documents that are PDF portfolios cannot be organized through the library today: users cannot list, create or rearrange a portfolio's folders, or see and add the files in each folder. The collection base needs to support collections that are not one plain PDF array or dictionary.

Today PdfOptionalCollection reads `collectionGetter()` in its `GetCountCore` override and handles the case where the PDF object is still absent. PdfAssociatedFileCollection, which derives from it, uses `collectionGetter` and a `uint` version without declaring them. So the getter, creator and version probably live in the shared PdfCollection base. That fits collections backed by one array or dictionary. It does not fit portfolio folders, whose subfolders are chained through Child and Next entries. It also does not fit folder files, which are the document's embedded files filtered by a "<n>" key prefix; root-folder files have no prefix. I am reshaping the base around a `GetCount` hook, a `GetCollection` accessor and an `int` version.

Rather than keep getter/creator in the base, where the portfolio collections would have no use for them, I move them down. PdfOptionalCollection declares its own private `collectionGetter` and `collectionCreator`, and PdfAssociatedFileCollection stores its own typed getter. Every `GetCountCore` override becomes `GetCount`, including the related-files collection in PdfFileSpecification; other derived collections still need a look. Tests should pin down three things. The count must be correct when the optional object is absent. Folder file lists must split correctly between prefixed and root keys. Changing a folder collection while enumerating it must throw InvalidOperationException.